In the Renta 5ta projection, the local variable that holds the fixed taxable monthly concepts is called `ingreso_adicional`. The name suggests an extra or additional income, and a comment has to warn readers that it actually means the fixed monthly base. That misleads anyone checking the projection of gratificaciones and the annual gross income. I want the variable to have a clear name that says what it holds, matching the camelCase style of its neighbours, with no change to any calculated amount.

Today the method sums `ConceptosMensuales` filtered to `EsAfectoRenta5ta && !EsVariable` and stores the result in `ingreso_adicional`, or uses 0 when the list is null. A comment above it admits, "despite its name", that it is the fixed monthly base. The same value is then used in three places. It is multiplied by 2 when `mesActual <= 6` and by 1 when `mesActual <= 11` to project gratificaciones, and it is multiplied by `mesesRestantes` inside `rentaBrutaProyectada`. The name is wrong and uses snake_case, while the next variable is `ingresoVariableActual`, so the naming is inconsistent.

I'll rename it to `ingresoFijoMensual`, which pairs naturally with `ingresoVariableActual`. I'll also shorten the comment to state what the value is, with no apology for the name. I'm not restructuring or extracting a helper. The goal is only readability, and touching the logic would mix a behaviour change into a rename. The variable is local to this method, so only the declaration and the three uses in the gratificaciones branches and the gross-income formula need updating. Nothing outside the method refers to it.

Behaviour must stay identical. A null `ConceptosMensuales` still gives 0, December still projects no gratificación, and the EsSalud 9% / EPS 6.75% bonus still applies to the same gratificaciones. A test over a worker with fixed and variable concepts should pin `rentaBrutaProyectada` and the final tax for a month in each range, for example March, September and December, and give the same figures before and after the rename.